When a player reaches the final node of a homework dialogue, the homework achievement stat should rise by exactly one. It goes up once for every entry in the homework list instead, so the achievement unlocks too early. The counted stat needs to match the homework actually completed.

In the achievement handler's setup, a loop runs over HomeworkDialogueEvents and calls DialogueService.Instance.RegisterForVisited(OnDialogueNodeVisited) on every pass. It never uses the loop variable. So the same callback is registered once per homework entry, and a single node visit fires it that many times. The comment I plan to add says OnDialogueNodeVisited filters by node name. If so, one registration is enough and per-entry registration does nothing useful. I am replacing the loop with a single registration rather than passing the event name into each registration, because the visited hook takes only the callback.

For the test, I am extending the existing items-and-unlocks test. It calls the non-public NodeVisited through reflection with "Story_Day_336@end" and then asserts that SteamUserStats reports TAACH_28 as exactly 1. That value pins both behaviours: the stat counts the visit, and it counts it only once. I am also renaming the test so its name covers homework.